The comment above the highscores setup says "the highscores screen after it". That "it" reads as if it refers to the interface repositioner just above, which is misleading. The comment should say plainly which screen the highscores screen comes after, so readers of the wiring code can follow the screen order.

The block that builds the highscore handler sits right after the interface repositioner and its hidden canvas. Its comment says "the highscores screen after it", and the nearest thing "it" can point to is that repositioner. The intended meaning is probably the score panel, which the highscores screen follows in the game flow. Someone reading the wiring top to bottom could fairly conclude the repositioner is a screen that comes before highscores.

I will only reword the comment so it names the score panel and keeps the rest: the rows and a tab per elder. I'm not moving the block to sit next to the score panel setup, because the order of object creation may matter to other wiring. This is comment-only, so behaviour doesn't change and there is nothing new to test. The existing checks of the highscores screen's children, the "highscoreInstance" rows, still apply unchanged.